The balance arena shows wrong or empty data in two places. The hot hero ranking still expects an attack list and a defend list. The server now answers with separate rankings for tanks, damage dealers and supports, plus the ban ranking, and the rank window's four groups should show each role's pick rate and the ban count. Opponents built from the player lists (the three other teams, revenge targets and the like) carry no defence team heroes. So attacking one of them, for instance by taking revenge, opens an attack window with nothing to show.

Today the handler for S_Balance_HotHeroRank fills hotCardList with three slots: attackRank, defendRank and banRank. The reply type now carries tankRank, dpsRank, aidRank and banRank, so the old fields no longer exist and the role split is lost. I'll build hotCardList as tank, dps, aid, then ban. That gives four lists in that order, and the rank window's groups probably index by position. Whatever reads hotCardList (the rank window) still needs a look to confirm it expects four entries with ban last, not the old three.

The second problem is in how players become BalanceArenaInfo. Both the loop that fills otherThreeTeamInfoList and the static ToInfoList just call SetData on the player, which never resolves the cardIds into heroes. So defendTeam stays empty. I'll add a single ToInfo that does SetData and then sets defendTeam through SetBalanceTeam, with cardIds mapped through GetHero. Then every path that builds an info shares it instead of copying the two lines around. GetHero is an instance member, so ToInfoList stops being static. I should check that no static caller of it remains. I should also check how GetHero treats an id it doesn't know, and whether SetBalanceTeam copes with a null entry. A player with an empty cardIds list simply gets an empty team.

Tests should pin both paths. The rank window's tab should show a DPS pick rate, a support's name and the ban count in their own groups. Taking revenge on an attacker should open the attack window with his enemy slots filled in, including the team skill and the expected power on the last slot.